The ad client code has accumulated small clutter that compiler warnings and readers keep tripping over. There is a stray double semicolon in the constructor. DownloadStorageFile keeps a local alias for destPath that serves no purpose. The two counting methods in ShowAdsRecords compute an end-ticks value that nothing reads. I want this tidied so the build is quieter and the code reads plainly, with no change in behaviour: downloads, retries and ad-count results must stay exactly as they are.

The constructor sets retryLoadReadyAdContentAfterSec to -1 and ends the statement with an extra semicolon. That is a harmless empty statement, but it looks like a typo. DownloadStorageFile copies destPath into fileName and then uses only fileName: for the existence check, for the callback, for building the ".tmp" name, and as the File.Move target. In the two ShowAdsRecords methods, eTicks is taken from end.Ticks, yet the loops as far as I can read them only use sTicks. The compiler probably flags it as unused.

The fix is mechanical. I drop the extra semicolon, replace every use of fileName with destPath directly, and delete the eTicks locals. I am not going to rework the methods or start using end. If a method's name or signature suggests it should bound by end, that is a separate behavioural question, and it should not ride along with a cleanup. I do need to check each method body to confirm eTicks really is unread before removing it.

Behaviour stays identical. A file that already exists is still reported through callback(true, destPath). An existing .tmp file still returns early without a callback. On success the .tmp file is still moved into destPath. A test for DownloadStorageFile should pin down all three paths: existing file, leftover .tmp, and successful download with rename. For ShowAdsRecords, a test should confirm that counts for a given start are unchanged. The same style of cleanup is going through other files at the same time, so I keep this file to the same no-behaviour-change rule.